On Gen2 cameras, the factory panel cannot store the FTM board's ADC gain and offset codes in the board's non-volatile memory. Applying a cooler DAC value from the factory settings also does nothing on these cameras. Factory calibration needs both to work on Gen2 hardware.

The base camera class now has a virtual FTMCommitToNVM that returns -1, meaning "no FTM board". Whether it also has a SetFactoryCoolerDACApply default still needs a look. The native FENGFTM_CommitToNVM import takes the handle and a ref FTMGAINS. The Gen2 class already wraps FTM register writes and guards them with IsDeviceReady, returning -1 when the device is not ready. So for Gen2 I override both calls. For the NVM commit, I fill an FTMGAINS struct from the four ushort values and pass it by ref. I return the native status so the caller can report failure.

For the cooler DAC, I call FENG8051_SetCoolerDAC. I update the cached CoolerDAC property only when that call returns a value of zero or more. That way the UI never shows a value the hardware rejected. The method is void, so a rejected write leaves the old value in place, and the caller gets no status back.

A test should check three things. When the device is not ready, the commit returns -1. The four values land in the matching FTMGAINS fields and are not swapped. CoolerDAC stays unchanged when the native call returns a negative value.